In the doll's pose-to-genga lookup, locals named `xx` and `xxx` say nothing about what they hold. The comment there also calls the fallback a "NON" code, but the value returned is `CommDef.Gg.Empty`. The names and the comment should describe the genga code plainly, so readers aren't misled, and behaviour must not change.

In `TehataDoll`, `Judge_Genga` builds a key from the right and left poses with `Make_ListKey`. It looks that key up in `dicGg` and falls back to `CommDef.Gg.Empty` when the pair isn't listed. The caller passes the result to `ggcProc[ToSend].Cut`. Both places store that value in placeholder locals, `xx` and `xxx`. The comment calls the fallback "NON", which doesn't match the constant actually used. I'll rename both locals to `ggCode` and reword the comment to say Empty. This is cleanup only: the lookup, the fallback and the Cut call stay the same.

Renaming `CommDef.Gg.Empty` itself to match the old comment would be the wrong direction. The constant is the real name, and the comment is what's stale. Both renamed variables are local to their own methods, so no other code depends on them. The same spelling cleanup is happening elsewhere, with `KeyMode.qestion` becoming `question` and `RuleMain` updated with it. That rename is public, so any other users of the enum still need a check. There is no new behaviour for a test to pin down; a build plus the existing lookup behaviour, including an unlisted pose pair returning Empty, is enough.